When an account line is loaded, an out-of-range lot mode number falls back by hard-coded numbers, both for the upper bound and for the default. Readers can't tell which mode is meant. If the LotMode enum changes, the check silently drifts. The fallback and the bound should be expressed through the enum itself.

Today the parser reads field 6 as an int and casts it to LotMode if it lies between 0 and 4 inclusive, otherwise it casts 3. Both 4 and 3 are magic numbers. The comment says "mode 3", which tells a reader nothing about which mode that is. The numbers also only stay correct while the enum keeps its current order and length. I want the upper bound tied to LotMode.RiskPercent, probably the last member, and the default named as LotMode.BalanceRatio. Behaviour stays the same as long as those members sit at 4 and 3, which I still need to confirm in the enum declaration. Casting only inside the valid branch also reads more clearly than casting the result of a ternary.

I'm keeping the lenient fallback rather than throwing or using Enum.IsDefined. The comment explicitly wants hand-edited or newer lines to still load. I'll update the comment to name BalanceRatio. A test should feed -1, 5, and each valid value through the parser and check that invalid values map to BalanceRatio and valid ones round-trip.